The COM event provider classes for the dictionary, activity schedulability and the other event sources can't be used through their matching event interfaces. So callers can't subscribe to AfterModify and BeforeModify through those interfaces. Each provider should implement its event interface so handlers can be attached through the interface in the normal way.

Right now IDictionaryEvents_EventProvider implements only IDisposable. It exposes subscription only through the public methods add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify, which work with the connection point and the sink helper list. Because the class doesn't implement IDictionaryEvents_Event, code that holds the provider as that interface can't use it, and normal event syntax has nothing to bind to. The same gap probably exists in every sibling provider, so I'm making the same change to each of them.

I'll add the interface to the base list and implement AfterModify and BeforeModify explicitly. Each add and remove accessor just forwards to the existing method. The public methods stay the same, and the connection-point logic stays in one place. I'm choosing explicit implementation over new public events so that nothing is added to the class's own public surface.

A test should cast a provider to its event interface, attach a handler, and check that a sink is advised. It should then remove the handler and confirm the sink is unadvised, exactly as the direct methods do. I also still need to check that each _Event interface declares exactly these two events with matching delegate types.